Three parts of the ACQUITY sample manager console show stale or missing information. On the Interactive Display schematic, the eCord LED and the column serial number do not reflect the column that is actually fitted, so they disagree with the Column page. The maintenance report leaves out the firmware version and checksum and the motion and temperature-change counters, so service staff cannot see how much the module has been used. The flow configuration dialog does not show Analytical when the trapping valve reports it is off. All three views should reflect the module's real state.

The tests already cover the schematic's injection valve state, weak-wash name and pressure-assist valve state, and they cover the maintenance report's serial number, column leak detector and injection count type. Nothing yet checks the eCord LED or the column serial number on the schematic. Nothing checks the version, checksum or axis and temperature counters in the report. For the flow dialog, only the trapping-on case is tested. I think the schematic's eCord controls are probably never bound to the column status that the Column page uses. The report probably skips those status fields. The dialog probably only knows one valve position value, so it never selects analytical when trapping is off.

For the schematic, I want the eCordPresentLED to be On and columnSerialNumber to read "SN COL" followed by the module id minus its first three characters. That matches what the Column page shows. The sensible fix is to read from the same column data the Column page uses rather than build a second lookup that could drift from it. I still need to check where that data lives in the form code.

For the report, the simulator should count actions. Two tray positions give two Theta axis moves. One ZPrimeMoveDiag to Top gives one Z-prime axis move. Calling SetTemperature with "Off","Off" and then "40","Off" should count one column temperature change and zero chamber temperature changes. So only an actual change of setpoint counts, and the first "Off" call must not count. The report also needs Version "1.20" and Checksum "5C3E". Both the simulator and the report generation probably need work here.

For the flow dialog, a non-diagnostic SetTrappingValvePosition with TrappingOn false should set the status TrappingValvePosition to "2". After that, Establish has to check analyticalButton and clear trappingButton. The test should wait until the status reaches "2" before calling Establish, because the status update may arrive after the command returns.